The pitch shifter keeps a local alias, `padded`, that is just a copy of `padding`. The analysis-position arithmetic reads through that alias, so the same quantity has two names. That makes it harder to see that frame positions count from the start of the leading padding. Behaviour must stay identical.

Inside PitchShifter, `padded` is assigned from `padding` and never changes afterwards. The frame-count formula already uses `padding` directly, computing it as ceil((input.Frames + 2.0 * padding - size) / analysisHop) + 1. The windowing loop, however, subtracts `padded` from f.AnalysisAt + i to get the input position. A reader sees two names and may wonder whether they differ, for example whether one includes both paddings. That doubt matters because the zero-fill check, position >= 0 && position < left.Length, depends on the offset being exactly the leading padding.

I plan to drop the alias and subtract `padding` in the loop. Keeping `padded` and using it in the frame count as well would also remove the mismatch, but that keeps a redundant name. I should search the rest of the method for any other read of `padded` before deleting it. Output is unchanged, so the existing pitch-shift tests should still pass. A useful test to pin this down checks that a zero shift reproduces the input aligned at sample zero, which would catch a wrong padding offset.